In a hidden-object scene in hint mode, the row of object buttons is still drawn while the game menu or a game dialog is open, so it sits on top of them. Found objects can also fail to fly to their place in the object list. Both should behave correctly.

DrawGUI in HoScene returns early only when isHintMode is false. In hint mode it goes on to draw a button for every entry in currentObjects, whatever else is on screen. So when Admin.IsShowingMenu is set, or Admin.CurrentGameDialog is not null, the buttons appear over the menu or dialog and probably take clicks meant for it. I want the early return to cover those two states as well. Then the hint row disappears while the menu or dialog is up and comes back once it closes. That is simpler than hiding and restoring the buttons at each place a menu or dialog opens or closes.

In the found-object animation, the target stays at hop.goHop's own position unless ZoomMainCamera.theCamera is set. When the camera is missing, the object animates in place instead of moving to its icon or text. I plan to drop that camera check so the screen-to-world conversion always runs whenever goTarget exists. This means ZoomMainCamera.theCamera must now always be present, otherwise it throws. I still need to check that every scene path places ZoomMainCamera before objects can be found. A test should cover two things: hint buttons are not drawn while the menu or a dialog is showing, and a found object ends at its list target.